Several spots in the archive code allocate a byte array or context menu and then immediately overwrite the reference, so the first object is thrown away unused. This wastes memory on large texture and block reads and clutters the code. Remove these dead allocations without changing behaviour.

Right now, when a texture is loaded, `imageBytes` gets a new `byte[texSize]` and is then reassigned from `imgReader.ReadBytes(texSize)`. In the block decompression loop, `inBytes` is sized to `blockSize[i]` and then replaced by `datReader.ReadBytes(blockSize[i])`. `outBytes` is also allocated at `blockRaw[i]` up front. In the entry handling, a `ContextMenuStrip` is created for `cmSave` when `entryCount` is zero. `ReadBytes` always returns its own array, so the first allocations are pure garbage, and per-block in a loop that adds up.

The fix is to declare these variables without an initializer, or to initialize them directly from the read. Dropping the initializer on `outBytes` and `cmSave` is fine only if every path assigns them before use. I still need to confirm that `outBytes` is set in both branches of the `blockSize[i] != blockRaw[i]` check, and that `cmSave` is assigned before it is used later in that block. The compiler's definite-assignment check will flag any gap. There is no behaviour change to test. Round-tripping an archive with both compressed and stored blocks, and loading a texture, should give identical output.